The market-data interop code is full of casts that add nothing: customer ids, level-2 status values and CAL date/time fields are forced through extra conversions even where their types already fit. This makes the code harder to read and hides what the real types are. The goal is to drop the needless conversions without changing any values.

Right now `customerId` is built by casting the result of `quoteCriteria.CustomerId`, or 0, to `uint`. The level-2 path turns `block.Status` and `currentItem.Status` into `Level2DataStatus` by going through `int` first. The CAL date property casts `Date` and `Time` to `double` before `AddDays` and `AddSeconds`. These casts probably date from when the source fields had other types. If `CustomerId` is already `uint`, the conditional with a literal 0 already gives `uint`. If the status fields are already an enum or integer type with a matching underlying type, a direct cast to `Level2DataStatus` keeps the same numeric value. So I can just drop the extra steps.

The risk is a silent change of type. If `CustomerId` turned out to be a signed type, `customerId` would now be inferred differently. The status source's underlying type also has to be castable to the enum without going through `int`. I still need to check both declarations and the callers that receive `customerId`. A test should confirm that the customer id reaches the feed unchanged. It should check that every status value, including the end-of-history notice, maps to the same `Level2DataStatus`. It should also check that the CAL date conversion gives the same `DateTime` as before.